The mission timer code is hard to read: the variable holding the current time has an unclear name, and the time-limit check for missions above level 17 wraps its arithmetic in rounding that looks unnecessary. Tidy both up so the timer is easier to follow, without changing how missions finish.

In Update, once the game has started and is not over, the current Time.time goes into a field named ttt1, and f1 is then taken as ttt1 minus refe. The name says nothing about what the field holds, so I'll rename it to now. It is private to this class and only used in those two statements, so nothing else should need to change.

The other part is the check used when mmm.misslev is above 17. It calls finmiss(1) when missdo2 is not yet set and f1 is greater than Mathf.Round(misslev - 7) * 60. If misslev is an integer, which is likely given that it is compared with 17, then misslev - 7 is already whole and the rounding only hides a plain minutes-to-seconds conversion. I'll drop it and keep (misslev - 7) * 60. Before doing that I'll check that misslev really is an integer, because if it is a float, removing the rounding would move the threshold. A test should pin the boundary: at level 18 the mission must not finish at exactly 660 seconds and must finish just after it.